The echo measurement reloads its "Echo_dB" norm curve on every phase, whether or not the signal is actually measured in that phase. The norms should be reloaded only in the phase where the current signal is measured. That is the receive phase for signal 849 and the transmit phase for signal 852.

Right now, whenever MetPar.Val["Echo_dB"] exists, the init code allocates Calc.Echo_dBm and Calc.Echo_ms and fills them through Calc.SetArr from "Echo_dB". It does this without regard to which phase is running. Signal 849 is measured on receive and 852 on transmit, so in the other phase the norm load is unwanted. It probably disturbs the norms or results that phase should leave alone. I'll keep the loading and add a guard. The load runs only when DataPhase.Gen_On matches whether DataSignal.id_Signal is 852. That gives generator on for 852 and generator off for anything else, which includes 849.

One side effect matters. The arrays are still newly allocated before the guard. So in the skipped phase they stay freshly allocated and are not filled from "Echo_dB". I still need to check that the later code, starting with the reset loop, expects that. Any signal ids other than 849 and 852 fall into the receive branch, which may need a look. A test should check, for both 849 and 852 and for both Gen_On states, that SetArr runs only in the matching combination.